The station status bar drops further than the station pieces actually lose. Hits that land on an almost-dead or already-dead piece still take their full amount off the station total. The total should fall only by the life each piece really has left. Debris bursts also behave oddly when a piece is destroyed.

DrainLife in this station piece currently subtracts the full amount from m_Engine.StationStatus and then calls base.DrainLife. So overkill damage, and any hit after Life reaches zero, still counts against the station total. That pushes the total below the sum of the pieces' remaining life. I am capping the deduction at MathHelper.Min(amount, MathHelper.Max(Life, 0)). Life is read before the base call, so it is still the value from before this hit, and a piece with negative or zero Life adds nothing. The same fix is needed in every station class that overrides DrainLife, not just this one.

In Die, the loop condition calls m_Manager.random.Next(8) again on every pass. That skews the number of debris pieces toward fewer than a single roll would give. I roll the count once in the loop initializer. A test should pin down three things. Draining more than the remaining life lowers StationStatus by exactly that life. A second drain on a dead piece lowers it by nothing. Die creates exactly as many debris pieces as the one roll gives.